Commands that name an object by path can't reach a child whose name repeats among its siblings or contains spaces. Debug-panel rows share one name, so a test can't send a message to one specific row. Paths need a way to pick a child by its sibling index.

Right now `Find` splits the path only once, at the first slash. It matches the root by name among `EngineLoop.rootObjects` and hands the rest to `Transform.Find`. That resolves names only, and with repeated names it returns whichever match it finds. So the debug panel's slider rows under `Scroll/content` can't be told apart. My guess is that names with spaces also break earlier, when the command line is split into words, though I'd want to check.

I'll split the whole path on '/' and walk it one step at a time from the matched root. A step written as `[N]` calls `GetChild(N)`, and any other step calls `Find` on that single name. The walk stops once a step returns null, so the next root with the same name still gets tried. One edge case: an index past the child count makes `GetChild` throw rather than return null. A non-numeric index makes `int.Parse` throw too. The test should send `OnValueChange` to a row chosen by `[index]` and check that `brakingForce` changes.